When a list is printed with fit-to-page on, columns wider than the page are narrowed, but the text keeps its full size. Long values such as a ten-digit number get cut off at the cell edges on paper. Shrunk columns should print their text smaller too, so every cell stays whole and readable.

PrintRows now asks PrintColumnWidths for widths that fit the page, then passes the control's own Font through DrawRow to DrawCell for both the header and every item row. When the columns get narrower, the glyphs stay the same size. A centred value in a half-width cell overflows on both sides and is clipped. My plan is to add up the on-screen column widths. If that total is larger than the printed total, I build one font scaled by the printed total divided by the on-screen total and give it to DrawRow, which gets a new font parameter. Columns that are not shrunk keep the original size. I create the font once per call and dispose it at the end, instead of building one per cell.

The test prints a centred "3344556677" in a 100 px column, first on a 100 px wide area and then on a 50 px one, and scans the inked x-range. On the narrow page the ink must sit inside the 50 px cell, clear of both ends, and span less than 0.6 of the wide print's span.